The list control in the policy selection view is still called "UserListView", and the names around it (the data parameter, the double-click handler, the class comment) read as if it held users. It actually shows policies, with a Policy column and a Description column, and the class comment points to a quickstart form view that isn't there. Anyone reading or testing the snap-in gets misled, and tests have to look the control up under the wrong name. Please make the names match what the control holds, with no change to what the view does.

The constructor of SelectionControl runs InitializeComponent and then sets up two columns on the ListView, "Policy" at width 150 and "Description" at width 300. RefreshData clears the items and adds one row per string array: the first element becomes the item text and the second becomes a subitem. A double-click opens a ConfigurationDialog modally and then disposes it. All of this is about policies. Yet the field is UserListView, the designer sets the control's Name to "UserListView", the handler is UserListView_MouseDoubleClick, and RefreshData takes a parameter called users. The comment above the constructor also says the control goes into a "quickstart form view", while the field it keeps is selectionFormView.

The names most likely came from a template and were never updated. It matters beyond looks because the Name string is part of how other code finds the control. The test helper ShowPolicyList looks it up with view.Control.Controls["UserListView"], so the wrong name leaks into the tests.

I'm renaming the field to PolicyListView everywhere it appears: the constructor's column setup, RefreshData, the designer block, and Controls.Add. I'm also setting the control's Name to "PolicyListView" so that lookups by string match the field. The handler becomes PolicyListView_MouseDoubleClick, and the += wiring in InitializeComponent has to change with it or it won't compile. The parameter becomes policies. While I'm here, the local ConfigDialog becomes configDialog, since locals are camel-cased. I'll fix the comment to say the control goes into the selection form view. I could leave the Name string alone and rename only the field, which would keep string lookups working. But then the field and the Name would disagree, and the test would keep using the misleading name, so I'm changing both.

Everything else stays the same: the column texts and widths, the anchoring, FullRowSelect, the location and size, the tab index, the detail view, and the order of the GridLines assignments. The one behaviour that changes on purpose is the Name string. Any code that searches Controls by "UserListView" will now get null back and probably fail with a null-reference error. I need to search the project for that string, not just for the identifier, because the compiler won't catch string lookups. The test helper has to be updated to "PolicyListView".

Renaming the parameter of the public RefreshData is source-compatible for positional callers. A caller that passes it as a named argument (users: ...) would stop compiling, though, so that needs a quick search too. The designer comment header also needs renaming so the code and its comments agree.

For tests, the existing tests should keep passing once ShowPolicyList looks the control up under "PolicyListView". It's worth pinning down that this lookup returns a non-null ListView, so a future rename of the Name string fails loudly. A test could also check that the control has the Policy and Description columns, and that RefreshData fills one item per row with the policy name as text and the description as the second subitem. That would show the renames left the data path intact.